Setting a display field by name that the project does not yet contain with SetFieldValueByDspName does not stick. GetFieldValueByDspName cannot read it back, and setting it again piles up duplicate entries. The new field should be stored once, keep its latest value, and read back unchanged.

When no item exists for the name, the setter builds a new "item" element that carries only a "value" attribute. The lookup by display name, and probably the code that writes items out again, expects "displayname" and "field" as well. So the bare item is invisible. The getter returns "" for it, and each later set appends another orphan item instead of updating the first one. The getter also reads the attribute through InnerXml. That returns the escaped form, so a value containing & or < would come back as entities rather than as the stored text.

The fix is to give the new item an empty "field" attribute and a "displayname" set to strName, next to "value", and to read the value with InnerText. Hunting for orphan items in the lookup would only hide the malformed nodes. I still need to check how the serializer treats an empty "field". A test should set the same new name twice, expect the second value back, and expect exactly one item under lantenia/displayfield with that displayname.